The test helper always deletes the database before starting FormMain, so no test can check behaviour that depends on data surviving a restart. Tests also have no easy way to reach a control nested deep inside a form. Both are needed for the UI tests to cover more of the app.

Right now OpenFas unconditionally deletes "Sistem Waris.mdb", then creates and shows FormMain and pumps events. That is right for most tests, which want a database made fresh from its script. A test that saves something, closes the form and reopens it to check the data is still there cannot use it, though. I'll add an optional Boolean parameter that defaults to True, so every existing call keeps deleting the file. I prefer that to a second near-copy of the function.

Separately, tests sometimes need a control of a known type that sits inside panels or user controls. OpenForm only searches open forms. I'll add a generic Find(Of T) that walks Controls depth-first and returns the first match, or Nothing if none exists. A test should pin down two things: a nested control is found, and reopening without a fresh start keeps the data saved in the earlier session.